When a command is configured to be sent without waiting for a reply, the setting tool reports a failure if the meter doesn't answer. That's wrong. A fire-and-forget command should count as successful once it is sent, so the operation isn't reported as failed when no reply comes.

Right now the send loop sets isSucceeded straight from com_SendCmd. It then breaks out of the loop if either isSucceeded is true or InfoIF.isReturnWait isn't "True". So a command with no return wait is sent once and not retried, which is correct. But if the meter stays silent, isSucceeded stays false, and that false value is probably what the caller sees after the loop. The break condition covers retries. It never covers the result.

The smallest fix is to OR the no-wait condition into isSucceeded itself. A command that doesn't wait for a reply then succeeds whether or not anything comes back. Commands that do wait for a reply are unchanged and still retry as before. I'll update the Japanese and English comments to say this. The existing break condition becomes redundant but does no harm. A test should check that a no-wait command whose send returns false still reports success, and that a wait command that fails is still retried and still fails.